When a waybill's destination comes only from what the user types, the sending-weight check runs against an empty destination. An overweight parcel then slips through or gets a wrong verdict. The check, and its error message, should use the typed destination when the server supplies none.

Right now the weight check calls OpRecordTakingService.CheckSendingWeight with takingInfo.DesOrgCode and the largest value in weight. The comment just above says that at this point DesOrgCode holds only what the server check filled in, and that the typed destination is merged later by GetAddTakingInfo. So whenever the server leaves it empty, the check runs with no destination. The error text interpolates the same field, so it can name a blank outlet. I don't want to move the merge earlier, because GetAddTakingInfo probably depends on the current order and that reaches beyond this check.

The simpler route is a local value. It is the server value when present, otherwise txtDesOrgCode.Text upper-cased and trimmed, which is probably how the later merge normalises it, though that needs a look. I pass this value to the check and show it in lblShowErrorMsg. If both the server value and the typed text are empty, the check still gets an empty code, as it does now. A test should cover an empty server destination with an overweight parcel and a typed code. It should expect the rejection and a message that names the typed code.